The DataBase wrapper calls into the native module through helpers with opaque names such as Module.aa, Module.ab and Module.x, and it keeps its OnNewRow subscribers in a field called aj. Nobody can tell what these calls do or follow the event plumbing when reading the class. The helpers and the event field should have descriptive names, and behaviour must stay exactly the same.

In this file, Last_Insert_Rowid passes m_proxy_handle to Module.aa and returns the result. Interrupt passes the same handle to Module.ab. The OnNewRow event's synchronized add and remove accessors combine and remove handlers on a delegate field named aj, and raise_OnNewRow invokes it only when it is non-null. None of these names says what it does. The call sites tell me what they mean: aa returns the last inserted row id, ab interrupts the running statement, and aj holds the OnNewRow handlers. So I rename them to GetLastInsertRowId, Interrupt and m_onNewRow. Another file also frees engine-allocated strings through Module.x, and I rename that to FreeMemory.

I only rename. I keep the [MethodImpl(MethodImplOptions.Synchronized)] accessors and the null check as they are. I don't switch to a field-like event or to the ?.Invoke form, because that would be a change in behaviour, not just a clearer name. The Module declarations have to be renamed at the same time, and every other caller of the old names still needs a look, or the build breaks. The tests should check that Last_Insert_Rowid returns 2 after two inserts, that Changes reports 1, and that subscribed OnNewRow handlers still fire during an event-mode query such as ExecuteScalar.